When Export Settings to Excel opens the settings in a window of their own, the Reports Viewer page on the main form loses its viewer. The viewer should stay on its page, with the settings still shown separately, so that page keeps working.

The standalone Reports Viewer window's constructor sets its title and size and assigns `documentManager1` from the viewer. It then unconditionally docks the viewer, adds it to its own `Controls` and docks the viewer's ribbon at the top. Adding a control to a new parent moves it. So when Export Settings to Excel reuses this window just to look something up, it pulls the shared viewer off the main form's Reports Viewer page, and closing that window does not put it back.

Only a user who has chosen the standalone viewer, shown by `Properties.Settings.Default.UseStanaloneReportsViewer`, should have the window take the viewer. I'll return early from the constructor when that setting is off, after `documentManager1` has been assigned but before any reparenting. That is simpler than moving the viewer back when the window closes, which would be fragile. I'll still need to check that the look-up window shows what it needs without owning the viewer. The test selects tab page 3 and clicks the ExportSettingsToExcel command. It then closes the single open `WorkbookViewerForm` and asserts that `viewer.FindForm()` is still the main form.